The static data and the player data models do not carry everything the game needs from their JSON. The in-game section of the static data, which holds the chest cards per arena and rarity, is not loaded with the rest of the static data. The player data holds no friends or suggested friends. Callers, and today's tests, have to deserialize these pieces separately. I want the in-game data reachable from the loaded static model, and the friends lists reachable from the loaded player data, so that one load fills them all.

Right now the test for chest cards builds a ZombieWarIngameStaticModel straight from an inline JSON string with JsonConvert. The friends test does the same with FriendModel. They only prove that these classes deserialize on their own. They say nothing about the models the game actually loads. GameStaticModel already declares a TInGame type parameter but keeps no field of that type, so the in-game section of the static JSON is dropped. The player data model has quests, sales, chests and so on, but nothing for friends. That gap is the real problem; the standalone tests only work around it.

On the static side I plan to add an in_game field of TInGame and a GetInGame accessor next to GetConfiguration. I will also constrain TInGame to InGameStaticModel so the accessor can return the base type. Callers then cast to the game's subclass, the same way the configuration test already casts to ZombieWarConfigModel. On the player side I plan to add friends and suggested_friends sections with GetFriends and GetSuggestedFriends. Because Load replaces only the sections present in the JSON, a friends payload can arrive by itself and leave the rest of the player alone. I prefer this to keeping a separate friends object outside the player data. That would repeat the pattern the tests are working around now.

The tests should go through the real objects. For in-game data, I will read from _static.GetInGame() and check three cases. The first is a direct arena and rarity lookup. The second is an arena past the last one, which should fall back to the last entry. The third is a rarity missing in its arena, which should give "0-0". The expected strings depend on the static test fixture, so I need to check that it has an in_game section with those values. I will use ERarity instead of bare ints so the indices mean something.

For friends, one edge case needs care. The test expects a fresh player to report a friendsCount of 0, but the new field has no initializer. I need to check that the new-player data fills in a friends section, or initialize the field. After loading a friends section, the test should find "bob" with level 3, get null for "carl", and read a count of 2. With this, the Newtonsoft and friends imports are no longer needed in the test file.